Several defects in view-filter cloud property handling need fixing. When no document is passed and the entity manager has none, the document stays null even though the filter element knows its own document. A failure in one routine is silently swallowed, which hides real errors. A null rule set crashes filter creation instead of yielding no filters. And when one rule in a list is an inverse rule, every rule after it is wrongly marked inverted. The expected outcome is correct documents, visible errors and accurate per-rule inversion.

Today, when no document is passed, the method falls back to documentEntityManager?.DocumentWrapper?.GetRevitDocument(). The comment says both sources may be null, and then the cloud property is built with no document. The parameterFilterElement is already known to be non-null at that point, so its own Document is a dependable last fallback. I will chain it after the manager lookup so the order of precedence stays the same: explicit document first, then the manager's, then the element's.

The empty catch (Exception) block around line 185 swallows every failure, so callers never learn that something went wrong. Rethrowing with a bare throw keeps the original stack trace. The try/catch stays in place in case logging is added later. Callers of that method probably need a look, since they may now see exceptions. In CreateElementFilters, guardianFilterRuleSet itself can be null, and dereferencing FilterRules then throws. A null-conditional check returns the empty list instead, which matches the existing handling of null FilterRules.

The inversion bug is a loop-state leak. The inverted parameter is reassigned to true when a FilterInverseRule is unwrapped, and it is never reset, so every later rule in revitFilterRules inherits it. I will capture the incoming value in filterInverted before the loop and restore it at the start of each iteration, so inversion applies only to the rule that was wrapped. The comment needs to say "this rule" rather than "this loop". A test should convert a list in which only the first rule is a FilterInverseRule and check that only the first resulting GuardianFilterRule is inverted. It should also cover the case where the method is called with inverted already true, and a null rule set.